In the comment manager, when "filter to cell" is switched on for a tax period that has no active grid entry at all, the list keeps showing whatever comments it showed before, which can belong to another period. It should show an empty list instead, so users never see stale comments for the wrong period or cell.

The filtering code in CommentManagerUI builds _filteredDataSource from the selected cell. It already resets it to a new empty BindingList<CommentItemDto> in an inner branch where matching fails. But when the outer condition about an active grid entry is false, nothing assigns it, so the grid rebinds to the previous contents. My fix is an else on that condition that also assigns a new empty list. This mirrors the existing inner reset. The alternative is to leave the list untouched and skip rebinding, but then the grid would still show the old list, which is the bug. The other branches, including the outer else, I leave as they are.

The test loads a library for period 906 with HighlightItemAddress set to column 1, row 1, and probably no active grid entry. It seeds _filteredDataSource with a comment from period 905, checks barCheckFilterToCell, and asserts that gridControl.DataSource is an empty BindingList. Because CommentsController.LoadedLibraries is static, the test removes 906 in a finally block so it does not leak into other tests.